The order ticket shows many warning and error dialogs: a stop or touch price on the wrong side of the market, a limit price against the stop price, a rejected order, and lock or unlock volume over the maximum. Each of these dialogs picks its owner window by repeating the same inline expression across several source files of the ticket. The behaviour is right, but the rule is copied everywhere, so changing it means finding every copy and missing one would go unnoticed. I want that rule defined once for the ticket, with every dialog behaving exactly as it does today.

Today, every place in OrderBox that raises a DialogWindow sets its Owner to `(this.Parent as Window) ?? System.Windows.Application.Current.MainWindow`. That covers the stop-price checks against m_ask and m_bid, the touch-price checks, the limit-versus-stop checks for StopLimit orders, and the error-message dialog shown after a new order fails. Another partial file has the same checks on l_stopPrice, and a third has the lock and unlock volume limit dialogs. Some of these use an object initializer and some assign dialog.Owner afterwards, but the expression is the same in all of them.

The expression says where the ticket lives. If the ticket is hosted directly in its own Window, that window owns the dialog. If it sits inside the host's frame, Parent is not a Window, so the dialog falls back to the application's main window. That is the behaviour I want to keep. The only problem is that the rule is written inline in many places, across partial files, and any future change to who owns the ticket's dialogs would have to be made at each copy.

Since OrderBox is a partial class, the simplest home for the rule is a private, read-only property on the class, DialogOwner, which returns the same expression. I'll put it in the partial file that already holds shared helpers, with a summary comment saying it is the window holding the ticket, or the main window when the ticket sits in the host's frame. Every call site then reads `Owner = DialogOwner`. I considered a helper that builds and shows the whole DialogWindow. The dialogs differ, though: some collapse checkBox, some hide btn_no instead of collapsing it, and the limit/stop ones set text based on OrderType after construction. A factory would need a lot of parameters or would quietly change one of those visual details. Sharing only the owner lookup keeps this a pure refactor.

It has to be a property evaluated on each access, not a field cached at construction. Parent can change when the ticket is moved between a standalone window and the host's frame, and at construction time it is probably still null. A getter preserves the current timing exactly: the owner is resolved when the dialog is created. In the helper file, `Application.Current` must resolve to the WPF Application. The existing call sites fully qualify System.Windows.Application, which suggests a name clash exists somewhere, so I need to check that file's usings. If Application.Current.MainWindow is null, for example during shutdown, the result is the same null owner as before, so nothing changes there.

Every copy has to move together, or the point is lost: the price-validation and error dialogs in this file, the l_stopPrice checks in the other order file, and the two max lock/unlock volume dialogs. After that, searching for `this.Parent as Window` inside NewOrderBox should find only the new property.

For testing, the behaviour to pin down is ownership in both hosting modes. With the ticket inside a standalone Window, triggering, say, the stop-below-ask warning should produce a dialog whose Owner is that window. With the ticket hosted in the frame, the owner should be Application.Current.MainWindow. A quick pass over each dialog should also confirm that the text, button visibility, and auto_close_order_window handling are unchanged.